The "分析" (analysis) menu in the Pyramid main window offers only a sentence box and "分词" (word segmentation). There is no way to run the TELRARA semantic analysis on the typed sentence and look at its result. Users have to leave the tool to see how a sentence parses into semantic nodes and which phrases remain ungrouped. Add a "TELRARA 分析" entry under "分析", next to "分词". It should take the sentence from the same box and bring up the TELRARA views, so the parse can be inspected and adjusted from the main window.

At present the designer part of the main form builds a menu strip with a "分析" item. Its dropdown holds toolStripTextBoxSentence and toolStripMenuItemSegment. The segment item is 260×22, has the text "分词", and its Click is wired to toolStripMenuItemSegment_Click. Nothing in the form reaches the new TELRARA controls: SemanticTreeUserControl, SemanticTreeEditControl with AnalyzeUngroupedPhrase, and SemanticPositionDialog. Those controls exist now, but a user has no entry point to them.

The simplest fit is a third dropdown item, toolStripMenuItemTELRARA, placed after the segment item. It follows the same designer conventions: a field declaration, an instantiation next to the other items, inclusion in the AddRange array, and a property block with Name, the same 260×22 size, the text "TELRARA 分析", and a Click handler named toolStripMenuItemTELRARA_Click. A toolbar button or a separate top-level menu would break the pattern the segment command already sets. The sentence box lives in this dropdown, so the new command belongs beside it.

The handler itself goes in the form's code-behind, which I still need to write. It should read toolStripTextBoxSentence.Text, run the TELRARA parse to get a TELRARATree, and show it. The edit control's AnalyzeUngroupedPhrase can list the ungrouped phrases, and SemanticPositionDialog can show positions. I still need to look at how the segment handler gets the knowledge set, and reuse that, rather than guess at the API. Edge cases: an empty sentence should probably do nothing or give a message. The parse may also leave positions with no valid node. AnalyzeUngroupedPhrase walks columns down to the row itself, so I should check what it does when even tree[row, row] is empty or null. A test should check that the menu item is present, is enabled, and appears after "分词". It should also check that clicking it with a sample sentence opens a view whose top-level nodes cover the sentence from left to right.